The grid layout web page no longer builds against the current base library. Its code-behind still uses the old parameter names of the test-start event arguments, the subscribe message and the data container, and it imports several namespaces that no longer resolve. The page has to compile again and behave as before: restart a finished test with the same sequence and custom scans, subscribe its browser session, and let clips pressed on the page reach the running test. The layout views also need a test, because these pages are otherwise easy to break without anyone noticing.

Right now `GridlayoutView` builds a `ProductionInterfaceRequestEventArgs` with the named arguments `processmode: true` and `scanswithretrycount:`. It builds a `SubscribeMessage` with `account:`, and it builds the error `DataContainer` with a named `result:` argument. The library types around it now use other parameter names. That is probably why the web project fails to build. Several `using` directives also point at namespaces the file either no longer needs or that have moved: the clip style configs, `Base.DataTypes.Events`, the BlazorComponents Menu, Page and Models namespaces, `Configs.General`, `Web.Base` and `ClientItems`.

I want the same behaviour, written against the current signatures. The restart passes `startEmptyTestAfterCliptest: true`, which keeps the value the old `processmode: true` sent. It keeps `sequenceId` taken from `_lastFinishedTest`. It passes the custom scans as `customScans:`, still mapped through `new Scan(cs, cs)`. The subscribe message uses `clientId:` with the account name and keeps the same version string and `ClientType.Browser`. For the error container I pass `null` for the data in position and then the `ResultMessage(ResultCode.error)`, so I don't depend on a parameter name that has already changed once. I could have added overloads or shims in the base types so the old names still work. That would leave two vocabularies for the same concept, and the base types are shared across clients, so I'd rather fix this one caller.

I drop the unused usings instead of adding the missing namespaces back. A few of them are still worth checking: if something in the file uses an extension method or a type from `Web.Base` or `Configs.General` that I don't catch, the build will tell me right away. `Web.Data`, `Service.Runtime` and `Web.Shared` stay, because the session and processor types come from there.

The `_lastFinishedTest.CustomScans?` null case stays as it is. When a test's `CustomScans` is null, `customScans` gets null, so the event-args constructor has to accept that. I should confirm it does. The restart must still carry the previous test's `SequenceId`.

For tests, I add a web test that logs in as root and fetches `/gridlayoutview` and `/imagelayoutview`, checking that each contains "in beta state". It then sets up a board with two clip addresses and registers a browser `ClientProcessor` directly, attached to a `WebSessionProcessor`. It starts a clip test for that workplace and waits until the test is `Running`. It then invokes the page's private `SimulatePress` by reflection for each address and checks the process actions that arrive on the session. That proves the page code compiles, renders and still drives a running test through the session.